The code that builds the "显示胶宽" output string for the line-to-line glue width has leftover noise: an empty-string concatenation and needless parentheses around the size field. I want it tidied so it reads cleanly, with the displayed text exactly the same as now.

After computing `minDistance` with `DistanceCcMin`, the code builds `result1` as a semicolon-delimited display record and passes it to `AddOutPutParam`. The fields are 100, 0, "green" and 20, probably position, color and text size. Then comes "胶宽为：" followed by the distance converted with `scale / 1000`, rounded to 5 places, and suffixed with "mm". Two pieces add nothing: `string.Empty` is concatenated in front of the label, and 20 is wrapped in parentheses. Both are harmless but make the field layout harder to read. Since the expression starts with the int 100 plus ";", C# concatenation already works as string joining, so dropping them changes nothing.

I keep the plain concatenation and don't switch to `string.Format` or interpolation. A smaller edit is easier to verify as output-identical. The `cNumDis` value and `commonResult.Distance` stay as they are. A test should fix a known `minDistance` and `scale` and check that `result1` is still "100;0;green;20;胶宽为：" plus the rounded millimetre value and "mm", with no extra separators or spaces.